The score gauge is not capped where it should be. The fill ratio is clamped against a hard-coded 188, which never limits a score/maxScore ratio, so the gauge can overfill past the third-star point. It should stop at the three-star rate.

When the score changes, fScore is computed as Mathf.Min(188, score / maxScore) and passed to fillGauge. The ratio is a fraction of maxScore, so a cap of 188 almost never applies, and a score past the three-star level keeps stretching the gauge. The literal 188 looks like a leftover unit, probably pixels. The gauge should be capped by the same rate that defines the third star. The star logic probably already uses STAR_3_RATE, so I clamp against that rather than a new literal. That keeps the cap and the star threshold in step if the rate is tuned.

The zero-rate branch uses the same literal, Mathf.Min(188, 0). Swapping in STAR_3_RATE leaves the value at 0 as long as the rate is non-negative, which I still need to confirm. The change is for consistency there. Division by a zero maxScore is a separate issue and stays as it is. A test should check that a score at or beyond the three-star threshold fills the gauge exactly to STAR_3_RATE, that lower scores fill in proportion, and that a zero rate still gives a zero-width gauge.